The parking demand window reads its figures from the parking-demand settings object through accessors whose names are unclear, such as arta, artb, artc, artd, rfx, rfy and rfz. Nobody reading the summary text or the decision and lot tables can tell which collection or timing value feeds each column without tracing into the settings class. That makes wrong-column mistakes likely and reviews slow. The window should read these values through names that say what they hold, with the same numbers, rows, ordering and text as today.

Today the window builds its summary string and two tables from a GlobalSettings2 instance. The summary sums every inner per-vehicle-type value of arta() into depart and of artc() into realLotDepart, and it formats rfx(), rfy() and rfz() into localized strings. BuildDecisionTable walks arta() ordered by key, skips entries with no matching entry in network.ParkingRoutingDecisions, and fills each row from the entry's own values, from artc()[key] and from artb()[key]. The lot table walks artd() in key order against network.ParkingLots. The logic is sound, but none of these names says what it returns, and the doc comment on BuildDecisionTable has to say "fewer rows than arta has entries", which means nothing to a reader.

The cause is the accessor names on the settings type, not anything in this window. Local aliases or comments here would only cover this one consumer and would drift. I would rather give the settings type descriptive members and have every caller use them. From how the window uses them, the mapping is: arta gives volumes by routing decision, artc gives unassigned volumes by decision, artb gives the description string per decision, and artd gives volumes by parking lot. I will name them GetVolumesByDecision, GetUnassignedVolumesByDecision, GetDescriptionsByDecision and GetVolumesByLot.

The three scalar values rfx, rfy and rfz are timing values. I group them behind GetTimings() with GetMinGreen, GetMaxGreen and GetRedClearance instead of adding three more top-level getters, so related settings stay together. I need to confirm against the settings class that this order matches the real meaning. The first two feed format string 1924343454 after the demand-by-segment flag, and the third feeds 1924343513. Swapping any of them would silently change the displayed text, so that placement has to stay exactly as it is now.

Behaviour must not change. The decision loop still orders by key and still skips unmatched decisions. The unassigned-volume and description lookups still index by the same key, so their handling of a key that is absent from those dictionaries stays whatever it is now. That is worth a separate look, but it is outside this rename. The sums still add every inner value across all entries, as in the existing example where {1: 3, 2: 4} and {1: 5} give 12. The doc comment should name the new accessor so it stays accurate.

Beyond this file, the members have to be renamed or added on GlobalSettings2, probably with a small timings type. Every other caller of arta through artd and rfx through rfz has to move over too, and I still need to search for those. If other code refers to the old names by reflection or serialization, that needs checking before I drop them.

Tests should pin the output rather than the names. The summary should show depart and realLotDepart computed as full nested sums, and the min green, max green and red clearance values in their current format positions. BuildDecisionTable should produce rows in key order, omit keys with no routing decision, and fill the total, unassigned total and description columns from the matching key. The lot table should keep its key ordering and its filtering against ParkingLots.